The function builder host produces compiler warnings and carries dead code. It has locals that are assigned and never read: the Word moniker in the host-window lookup and the cell text read after F2. It also calls a redundant ToString on the title address. These should be tidied so that real warnings stand out and readers are not misled about what the code uses.

In the Word branch of the host-window lookup, the code reads HostAdapter.OfficeApplicationMoniker into a local and never uses it. In the selection-change path it reads selectedCell.Formula into currentCellText and then overwrites the formula with _backupCellFormulaText. It never reads that local either. GetTitle returns excelAddress.LocalAddress.ToString(). LocalAddress is probably already a string, since its value comes from get_Address, so the call is noise. I will drop both locals and return LocalAddress directly.

One edge case needs care. Reading a COM property can have side effects, and the Formula read or the moniker getter could in principle matter. I'm treating both as plain getters, but the moniker property is worth a quick look. I also need to confirm that LocalAddress is a string, or returning it would not compile. In the Excel companion file, the System.Windows.Automation.Peers using also looks unused and can go. No behavior should change. A test only needs to confirm that the title still equals the local address after a selection change.